The preferences view model logs through long, fully qualified static calls such as Microsoft.Extensions.Logging.LoggerExtensions.LogError((Microsoft.Extensions.Logging.ILogger)_logger, ...), with an explicit cast on every call. Some use the full namespace and others the short LoggerExtensions/ILogger form. This makes error handlers hard to read and inconsistent with normal logging style. I want every log call in this class to use the ordinary concise form on the logger field. Log levels, message templates, structured arguments and attached exceptions must stay exactly as they are.

Every log statement in PreferencesViewModel calls LoggerExtensions as a static class and casts _logger to ILogger by hand. The full-namespace form appears in the theme-change callback, initialization, language selection, applying language and locale, system language detection, translation export, import and deletion, the language editor, all the theme operations, and the format preview update. The helper that filters languages by available translations uses the shorter LoggerExtensions.LogInformation((ILogger)_logger, ...) form. So two spellings coexist. Neither of them does anything the plain extension-method syntax would not do. They only add noise to catch blocks that already carry long DialogHelper.ShowMessage lines.

The fix is to call the extension methods on the field directly, for example _logger.LogError(ex, "Failed to apply theme"). The arguments stay exactly as they are. The short-form calls in the filtering helper compile today without qualification, so the Microsoft.Extensions.Logging namespace is probably already imported and no using directive needs adding. I could also add a small private helper or a wrapper around the logger. That would be another layer to maintain, though, and the idiomatic call is already as short as it gets. Leaving the static form and only unifying it on one spelling would keep the cast everywhere, which is the part that hurts readability.

The main thing I have to confirm is the declared type of _logger. The casts hint that it may not be typed as plain ILogger. If it is ILogger<PreferencesViewModel> or another type that implements ILogger, the extension methods bind directly and the cast was redundant. If it is a project-specific interface that declares its own LogError, LogWarning or LogInformation instance methods, C# prefers those over extensions. The calls would then silently go through a different implementation, possibly with different overloads. I need to check the field declaration and the injected type before relying on this. If it is not an ILogger at all, the change simply won't compile, which is at least loud.

Overload resolution also deserves a look. Calls that pass the exception first, such as LogError(ex, "...") and LogWarning(ex, "..."), must keep binding to the overloads that take an Exception so the stack trace still reaches the log. Calls with a template first, such as LogWarning("Selected language {Language} does not have translations", value.Name) and the multi-argument LogInformation calls in the filtering loop, bind to the template-plus-params overloads. Those are the same overloads the static calls used, because the receiver simply moves from the first argument to the left of the dot. The message strings, including the emoji markers and the placeholders like {Language}, {DisplayName}, {Sources}, {Included} and {Excluded}, stay identical. Structured logging output should therefore not change.

Nothing outside this class needs to change, since only the call syntax moves and no signature does. While I am in the file I should check that no other call in it still uses the static form. Otherwise the inconsistency I am removing would survive in a spot I missed.

A successful build is the first check, since it confirms the extension methods resolve on the field's type. Beyond that, a test with a capturing fake ILogger would pin down the behaviour I care about. For example, it could force the failure path in the theme-apply or translation-export handlers and assert three things. One log entry is written at Error level. The entry carries the thrown exception. The message text matches the existing template. A similar assertion on the language-filtering path would cover the structured arguments.